The wobbulator's waveform generators, including the sine-style ones and the ramp, carry needless clutter. Outputs are declared as zero and then immediately reassigned, and results go into temporaries only to be returned on the next line. I'd like these methods tidied so they read directly. Every generated sample must stay exactly the same.

Right now GetNextValue and GetNextValueFloat each declare output as 0 and overwrite it on the next statement with depth times the sine of the phase expression. GetNextValue then casts output * SAMPLE_MAX to short into normalizedOutput and returns it. Neither the zero nor the temporary is ever observed, so I can fold the declaration into the assignment and return the cast expression directly. This is purely about readability; there is no behavioural need driving it.

I keep every arithmetic expression, constant and cast exactly as it is, so the values cannot shift. That includes the phase expression, the (short) and (float) conversions and the counter reset. The other generators have the same redundant patterns and get the same treatment. In the sine-like one, I keep its separate scaling by depth. In the ramp, I only inline the result variable around the existing clamp. A test should record samples from each generator across several depth and freq settings and over at least one counter wrap, then check they are identical before and after.